The brand registry fails to build when its data has two folder-alias or prefix-brand keys that differ only in case, such as "Sony" and "SONY". Lookups are meant to ignore case, so this should load rather than crash. When such duplicates occur, the first entry should be kept. The same applies when learned prefix names are merged over the bundled map.

The `BrandRegistry` constructor copies `FolderAliases` and `PrefixBrands` into new dictionaries that use `StringComparer.OrdinalIgnoreCase`. It does this so that lookups ignore case, whatever comparer the deserialized data used. The catch is that the source dictionaries probably use an ordinal comparer, so they can hold "Foo" and "foo" side by side. The `Dictionary` constructor then throws on the second one, because it counts it as a duplicate key. The `With` method builds its `merged` map from `_d.PrefixBrands` the same way and fails for the same reason. `_containers` is fine: a `HashSet` built from a sequence silently ignores duplicates.

I could loop with `TryAdd`, or assign through the indexer, but the indexer would keep the last entry. Dictionary order is not something I want to reason about twice, so I'll filter the source with `DistinctBy` on the key under the same case-insensitive comparer. That keeps the first occurrence and keeps each copy a one-liner. I'll state this first-wins rule in the constructor's doc comment. Inside `With`, learned names still overwrite entries in `merged` afterwards, and blank names are still skipped, so only the starting map changes.

A test should build `BrandRegistryData` with case-colliding keys in both maps and check three things: construction does not throw, a lookup with either casing returns the first value, and `With` also succeeds on that data.